The challenge profile's image is no longer strictly typed as an `ImageSource`. The view model base still assigns it straight into its own `ProfileImage` field. These spots need to accept the looser value so the project builds again and profile images keep showing on the challenge screens.

In both places where the base view model copies a non-null `challengeProfile`, it assigns `challengeProfile.ProfileImage` directly to `ProfileImage`, alongside `NickName`, `Gender` and the ranking codes. Elsewhere the profile image is now treated as a plain object: the mission view stores `missionDetailModel.ProfileImage` in an object local, and the info pages cast `xamlGridProfileUserInfo.ProfileImage` to `ImageSource` before setting `imgProfileImage.Source`. The model's property is probably typed as object now, so the direct assignment here probably no longer compiles.

I'll use `as ImageSource` in both copies rather than a hard cast. A value that is not an `ImageSource` then becomes null instead of throwing while the profile is loading. The catch is that a raw byte[] image would come through as null here, and that path still needs a look. A test should show that an `ImageSource` profile image ends up in `ProfileImage` unchanged, and that a null profile still leaves the image, name, gender and ranking fields null.